The round tests for the arena hold no real tests. There is only a single exploratory method. It loops over weapons, prints state to a log and writes that log to a file under /tmp. It asserts nothing, so a round that breaks in the arena goes unnoticed. I want real tests for a round. They should cover a full round played through the menus with human and computer players, local multiplayer with its own keys for each player, console pad and mobile controls, skipping a round, and the results screen. They should also pin down the core rules: bullets, closing walls, super strength and the stun grenade.

Today the file has one script constant, ToArena. It clicks through the single-player menus to character one and waits long enough to land in a running round. Its only "test" is Explore. For each weapon number from 1 to 7 it plays a fresh run with seed 3, forces player one and player two into place and parks the monster. It hands over the weapon, holds the arrow and space keys, and calls Host.Show. Everything goes into a StringWriter that is dumped to /tmp/run-arena/explore.txt, and exceptions are swallowed into the log. That was scaffolding for learning how weapons behave. It cannot fail, and it writes outside the test tree.

I'll replace it with assertions. That means the menu script has to be split up, because a single fixed path to the arena can't express local multiplayer, console or mobile. I'll break it into ToRules (main menu up to the rules screen), ToArena (rules and weapons continue), a Pick helper for one character selection, and Start for the long wait before play begins. The old fixed waits of 75, 183 and 70 become the 75 inside Pick plus 253 in Start, which adds up to the same total. LocalPlayers builds the local multiplayer path. It presses the player-count right arrow once for each player beyond two, then picks every character in turn. A mobile test can then put a control-scheme choice between ToRules and ToArena.

The end-to-end tests pin concrete outcomes for given seeds. These include player positions printed by show, the audio one-shots for power-ups, hits and deaths, and the ResultScene line followed directly by "p1 win". They also check rounds won per character and players alive. I normalise "\r" before matching the multi-line string, because line endings would otherwise break it. The console test runs with --platform 300 and drives the menus with Joystick1Button0. It checks that Joy1Right moves player one, that the skip sprite Generic_CTRL_Top shows up once player one is dead, and that Joystick1Button3 ends the round with nobody alive. Splitting the output on "[show]" lets me assert what happens before and after. The mobile test runs with --platform 100 twice, once with the on-screen stick and once with a touch to the right. Both should end at the same position, and the skip button is clicked by name.

For the rules I want isolation, not whole rounds. Arena starts a four-player keyboard round with seed 1, parks the monster in the far corner at (1150, 650) and returns the players. Listen swaps Host.Out for a fresh writer, so audio lines from the moment of interest can be asserted without the startup noise. Hold stays as it is.

The rules tests check the following. An assault-rifle shot freezes only the player in front. The shooter can still be hit, the victim can't move, HitByFreezeGun is parented to the victim, and one round is used up. A player standing just inside IngameWall_3's reach moves by the same distance the wall moves. Super strength lifts the victim 82 above the carrier and freezes the carrier. Holding space longer then throws the victim more than 300 away and empties the carrier's weapon. The stun grenade lands about 180 ahead and stuns only the player in reach. The thrower is spared even though it is within 200 of the grenade, and a player further off is untouched.

Edge cases I have to keep in mind are floating-point positions, so I compare with precision arguments, and wall timing, where I use a lower bound and not an exact value. The exact positions and sounds are tied to the seeds, so if the randomness changes these tests will need their numbers updated, and that is acceptable. Nothing outside this file needs to change, assuming the accessors I call on IngamePlayer and IngameLogic already exist. I still need to confirm that.